Beaming cargo down with Enter or Space while the calculated point lies off the edge of the planet map crashes the game. The beam code indexes the map at the column and depth-adjusted row without checking they are inside it. The nearby reads already handle an off-map point by falling back to 0, but beaming does not. An off-map point should simply have no beam site: nothing is placed, no inventory is taken, no tile is converted, and the game keeps running.

When Enter or Space is pressed and keys are not locked, the beam code indexes `current_entity.map[actualx, actualy + depth]` directly. It does this twice: once for the special case of resource 97 on tile 103, and once for the ordinary placement onto tiles 0, 15 or 17. The existing comment admits there is no bounds check and notes that the reads just above fall back to 0 off the map. So a calculated point outside the map throws instead of being treated as empty ground.

I want one boolean, `onMap`, computed before the key handling. It is true when `actualx` is at least 0 and below `current_entity.width`, and `actualy` is at least 0 with `actualy + depth` below `current_entity.height`. Both branches get it as a leading guard, so when it is false neither one indexes the map and control falls through to the existing else branch. I prefer this to clamping the coordinates. Clamping would beam onto an edge tile the player never pointed at, while the reads above already treat off-map as having no site. Wrapping the whole key block in the check would also be wrong, because it would skip the damage-4 check and the else branch that runs ahead of or beside placement. The outdated comment should be reworded to describe the new check.

One caveat: the 97-on-103 branch calls `TileUtil.ClearSupply` with `actualy` rather than `actualy + depth`. I leave that as it is. A test should put the point just past each edge (negative x, x equal to width, and a depth-adjusted row equal to height) and press Enter. It should confirm there is no exception and that both the inventory and the map are unchanged. It should also confirm that an in-bounds beam onto tile 0 still places the resource tile and takes the item.